The Taldetra import code is hard to read because of its variable names. In the exercise-mapping routine, the dictionary called protocolIds actually maps each protocol ID to its ordered list of exercises. In the loader, singular names such as mask, person and fittest hold whole record sets. The same problem shows up in the Selleza conversion and in both SQLite contexts: m_Path holds a full connection string, not a path. I want every name to say what it really holds, so readers stop misreading the code. Behaviour must not change at all.

Today AddExerciseInfoToProtocols calls ToList on the exercise query, drops rows with no ProtocolId, and groups the rest by ProtocolId into a dictionary. Each value is that protocol's exercises ordered by Number. The dictionary is named protocolIds, but it is really an exercises-by-protocol map. For each key, the routine looks the protocol up in db.Protocol_Data, skips it if not found, and otherwise switches on each exercise's Number. In the loader, mask, person, fittest, protocol and exercise are whole DbSets from TaldetraContext, and all but exercise feed the ObservableCollections. Because protocol and exercise are also passed into AddExerciseInfoToProtocols, a reader can easily take them for single objects.

The fix is a rename and nothing more. The dictionary becomes exercisesByProtocol, and the set-holding locals become plural: masks, people, fitTests, protocols, exercises. I considered going further, for example splitting the grouping into its own method or changing how the protocol is looked up, but that would mix behaviour changes into a readability change. The comments say rows are ordered by Number and that a later row overwrites a shared slot. That is the existing ordering and overwrite behaviour, and I want it left exactly as it is. The call order also stays: Protocol_Data must be built before the exercise slots are written into it.

For consistency, the same kind of rename goes elsewhere. In the Selleza conversion, resp, tmpPpl, tempFT and protos become respirators, people, fitTests and protocols. In AccessSQLiteContext and TaldetraContext, m_Path becomes m_ConnectionString, since it stores "Data Source=...;". The comments that mention the field need updating too, and so do the Console.WriteLine calls and the UseSqlite calls in OnConfiguring. Each field is private or read-only and set in the constructors, so the rename is probably local to each class, but I should still confirm that nothing else refers to m_Path.

No new behaviour needs testing. An existing or quick load test should still pass: open a Taldetra file and check that Respirator_Data, People_Data, Protocol_Data and FitTest_Data have the same counts as before. It should also check that protocol exercise slots are filled the same way, including when two exercises share a Number and when an exercise's ProtocolId has no matching protocol.